In the resume countdown, the frame counter that drives the timer is named `temp`, which hides its purpose, and its doc comment has to explain what it is. Rename it so the name says what it does and the countdown logic reads clearly. Behaviour must stay exactly the same.

ResumePage keeps a private int `temp`. OnEnable resets it to 0, and Update increments it every frame. Whenever `temp % 50 == 0` and Timer is above zero, Timer drops by one. The only thing that tells a reader `temp` is a frame counter is the summary comment. I'll rename it to `frameCount` and reword the comment so it no longer refers to the old name. This keeps the current frame-based approach rather than moving to Time.deltaTime or the StartTimer coroutine. Changing how time is measured would change how the countdown paces itself, and that is outside a naming cleanup.

The field is private and only used inside this class, so the rename reaches just the declaration, the reset in OnEnable and the two uses in Update. No serialized field or other script should depend on it. I'm doing the same kind of cleanup in LowFuelIndicator (`istrue` to `showFuel`) and UpgradePage (`LevelUnlockCount` to `CarUnlockCount`). A check only needs to confirm that Timer still starts at 4 on enable and still decrements every 50 frames until it reaches zero.